Several test classes each carry their own private fake of IGameContextController. The copies have drifted apart: some keep one setter per key and have no Send, while others keep a list per key. Tests should share a single in-memory store, so a model's data can be fed to every registered setter the same way everywhere and future tests don't copy it again.

Today each test class nests its own `Store`. The two store-test classes keep a list of setters per key and expose `Send`, but their `UnregisterModel` indexes the dictionary directly, which throws if the key was never registered. The sandbox room, friend profile, power-up and order board tests instead keep one setter per key, so a second registration overwrites the first. Those tests call `store.Setters["Key"](data)` directly. I want one shared test-side `IGameContextController` with list-per-key semantics, since that is the more faithful fake when several models register under one key. In it, unregistering an unknown key does nothing, and `Send` iterates over a snapshot so a setter can unregister while data is dispatched.

The Setters field becomes private, so every call site switches to `Send`. The now-unused `System` and `System.Collections.Generic` imports come out where nothing else needs them. The first store-test file still uses `Action` in `WithStore`, so it keeps `using System`. Existing tests pin the behaviour. A direct test of the store could check that two registrations under one key both receive sent data, and that unregistering during a send doesn't break the loop.